Across the resource-reading classes, many small methods store a value in a throwaway local such as `result`, `a`, `p` or `o` and then return it on the next line. This appears in the typed readers (`readInt`-style parsing, `readLString`, the Point reader, `readString`) and in the `MemberwiseClone` and `ToString` overrides. The extra variables add noise and make these one-line accessors harder to scan. Tidy them so each method returns its value directly, without changing what any method returns, throws or calls.

Today each of these methods computes its value into a single-use local and returns that local. Examples are the parsed integer from `java.lang.Integer.parseInt(attrStr)`, `new LString(text)`, `new Point(xPos, yPos)`, the attribute string from `getAttribute`, `base.MemberwiseClone()` and `ObjectImpl.jloToString(this)`. Nothing else reads the local, so it carries no meaning. I plan to return the expression directly. This is purely cosmetic cleanup.

I am keeping the code around these returns as it is. The `customResourceReader = this` alias, the comma split in the Point reader and the separate `xPos`/`yPos` parses all still name steps that are worth reading. The call to `ObjectImpl.clone(this)` before `base.MemberwiseClone()` has to stay exactly where it is, since it runs first for its effect and may throw. The cast to `Object` in `MemberwiseClone` stays where it is already written. The order of evaluation does not change, so exceptions from `parseInt` or from `Substring` on a missing comma surface the same way. The attribute annotations on these members stay untouched.

The same clone/toString pattern and a `readVersion` wrapper around `Localizer.readVersion` appear in sibling files in this namespace, and I will apply the same treatment there. Other files probably need a look for the same idiom. A test should check that the integer, Point, String and LString readers return identical values for a sample resource. It should also check that `ToString` and `MemberwiseClone` behave as before, including that a malformed integer attribute still throws from `parseInt`.